The feedback button test is flaky. Clicking barButtonFeedback opens the help page and the ideas page at the same time, but the test expects their links in a fixed order. The test should pass no matter which link gets recorded first.

Right now the test clicks barButtonFeedback and polls up to 100 times, 50 ms apart, until the opened file exists and has at least two lines. It then asserts exactly two lines, with the help-library URL first and the ideas URL second. The two openers run side by side, so the order in which they append to the file is not fixed. Whenever the ideas link lands first, the test fails even though the product behaves correctly.

I'll keep the check that there are exactly two lines. Then I'll assert each link on its own without caring about position: exactly one line ends with the SVM_Patch_Publisher.htm help path, and the exact ideas URL is somewhere in the set. I could sort the lines before comparing, but that would only hide the real intent. I could also make the openers run one after another, but that changes product behaviour just to suit a test. A short comment will say why the order is free.